The hollow-block hit-test check looks up the preview control by hand with a raw `Controls.Find(...).Single()` call. Every other control lookup in the test goes through the host's typed find helper. The lookup should work the same way here, so the test reads consistently and fails clearly if the preview is missing or has the wrong type.

Right now the test gets the preview with `form.Controls.Find("Preview", true).Single()`. That returns an untyped Control, which it stores in a local and passes to `Host.Invoke` for "HitTestItem". Elsewhere the test already uses `Host.Find<CheckBox>(form, "Chk_Hollow")`, so this one spot stands apart. If the control were renamed or retyped, the only failure would be a generic `Single()` exception or a reflection error, not a clear message. I'd use `Host.Find<PreviewPanel>(form, "Preview")` inline in the Invoke call and drop the local, since nothing else in this block uses it. Probably `Host.Find` also asserts the type, but I should check what it does when the control is missing.

The hit array, the invoked method name and the expected `PreviewHitKind.Hollow, 0` result stay as they are. The assertion still pins down that a click at 0.79, 0.75 hits the first hollow block and not the next one. No other file needs to change.